The project has accumulated redundant code: casts on the result of Instantiate when it already returns the prefab's type, and temporary locals that are assigned once and then immediately returned or switched on. This is noise that hides intent. The wanted outcome is the same behaviour with these redundancies removed.

In the ExtensionTransform helper, InstantiateCW calls GameObject.Instantiate on prefab and then casts the result with "as GameObject". The generic overload of Instantiate already returns the argument's type, so if prefab is typed as GameObject, which the later go.name assignment suggests, the cast does nothing. I'm dropping it rather than adding an explicit type argument, because letting inference pick the generic overload is the shortest form. SendMessageCW on Transform stores the gameObject's SendMessageCW result in messaged and returns it on the next line, so I'll return the call's result directly.

Behaviour has to stay exactly the same. The null check on prefab and the name fallback remain untouched. The same cleanup applies across other scripts: Instantiate casts, float casts on dirCount before multiplying by 90f, single-use locals before switch statements, and a redundant .gameObject. For tests, I'd confirm InstantiateCW still returns a GameObject with the expected name, and that SendMessageCW still reports the same result.